Buttons on the main menu should visibly react to the mouse. Hovering one should light its border, and moving the pointer away should bring back its normal border. Today this hover feedback cannot be relied on, and no test covers it, so menus can look stuck or unresponsive.

The existing test only starts the game, steps two frames and checks that the top screen is a MainMenu. Nothing checks what a button draws while the pointer is over it or after it leaves. The usual failure in hover code is a state that is set on enter and never cleared on leave, or a colour that is worked out but never handed to the drawn border. I will probably need to look at how Button and Label pass the hover colour through before I fix anything.

I will pin the behaviour down in that same startup test, since the menu is already up there. I take btnCredits from the top screen and move the mouse to the centre of its Bounds. After one step its border should be Color.Yellow. Then I move the mouse to (5, 5), away from any button, and after another step the border should be Color.DarkBlue. I read the private borderColor field on Label by reflection, because that is the colour actually drawn, not just a hover flag. I step once after each move so the screen's update gets to run. Checking both directions catches a highlight that never comes on and one that never goes off.